Captured signatures lose the first and last sample of every stroke: the pen-down and pen-up points are never stored, so strokes start and end short and a quick tap leaves nothing. Strokes can also show a stray line from where the pen hovered to where ink actually begins. Every sample of a stroke should be kept, and only segments drawn while the pen is actually pressing should appear. Both on-screen rendering and the saved signature image should follow these rules. Tapping an on-pad button must still leave no ink.

Right now wacom_PenPressed returns early on both pressure transitions. The sample that flips m_penIsDown to true goes to OnPenDown and the one that flips it back goes to OnPenUp, and neither reaches m_signPoints. Zero-pressure samples outside a stroke are still added as separators. Both draw loops connect consecutive points whenever either end has pressure. Because the true first pressed point is missing, the segment from the last hover sample to the second pressed sample passes that test, which draws a line from the hover position into the stroke. The end of each stroke is also clipped, and a tap made of only a down and an up sample records nothing and never clears m_isBlank.

I will drop the early returns so that transition samples fall through to the same recording path after OnPenDown or OnPenUp has run. The m_penDownOnButton check still runs after OnPenDown, so a stroke that starts on a button zone should still be excluded. I need to check whether OnPenUp clears m_penDownOnButton. If it does, the zero-pressure lift sample of a button stroke gets stored, but it has no pressure, so it only acts as a separator. Once the real first point is stored, the either-end test is too loose. I will tighten both draw loops so a segment is drawn only when its starting point pt1 has pressure. That keeps the final segment into the zero-pressure lift point, with its width taken from pt1 as before, and it skips the segment from a separator to the next stroke's first point.

Tests should check several things. A down, move, up sequence should store all samples, including the first and last. Rendering should draw no segment that starts at a zero-pressure point. A single tap should clear m_isBlank. A stroke that begins on a button should add no pressed points.